The loyalty test that checks what central queues for a store still reads the CentralHolderUpstream job as if it were a compressed BusinessObject. The job row now carries a compressed envelope that wraps the business object, so the test can no longer read back the job central sent. The test should read the new format again.

Right now the test polls CentralHolderUpstream for the store's row, runs DataStringHelper.Decompress on it, and deserializes the result straight into a BusinessObject before taking its single job. The FlashBridge holder's Write is changing. It will serialize a DataRootObject whose Data property holds the serialized payload, along with the payload type, the original sync guid and a version. That envelope is what gets compressed. Deserializing it as a BusinessObject probably yields no usable Jobs, so Single() fails.

I will deserialize the decompressed text as a DataRootObject first, then deserialize its Data string as the BusinessObject, and keep the existing assertions on table, operation, sync key and Name unchanged. This needs a using for MELDADEX.Communication.Core.Base. The same unwrapping is needed wherever tests read that holder: the rename test, the CentralCommunication and POSExtensions readers, and the CentralManager JObject parse.